The UI test helpers that simulate clicks and drags put the mouse at a widget's canvas coordinates as if those were screen pixels. That only holds when the game's size matches the screen. After a second boot, the canvas can be scaled and letterboxed inside the viewport, and clicks then land on the wrong spot. A related problem: when one test queues a launch, such as loading a saved slot's scene, without playing frames, the next test's own launch waits behind it and that test misbehaves. Tests should click where the widget really appears and start from a settled state.

Right now `Click` and the drag helper take `widget.AbsoluteBounds().GetCenter()`, and the drag's interpolated points, and pass them straight to `UnityEngine.Input.SetMousePosition`, flipping Y against `Screen.height`. Those points are in canvas space, the space the widgets are laid out in. The screen shows that canvas scaled into the viewport's canvas rectangle. Whenever the game's size differs from the screen's, as it can after a second boot, the raw canvas point misses the widget and the click goes somewhere else.

The fix is to map canvas points to screen points in one place and have all three call sites use it. I take `DisplayViewport.Instance`, read the drawn rectangle from `GetCanvas()`, and scale each axis by the rectangle's width or height over `GetCurrentSize()`'s. I offset by `area.Min`, then flip Y against `Screen.height` as before. I could fold the scaling into each call site, but one helper keeps click and drag consistent. Doing the maths in float avoids integer truncation when the scale isn't whole. When the sizes match and the rectangle sits at the origin, the mapping reduces to the current behaviour. The layout frame before reading bounds stays as it is.

The second issue is in the setup path that returns early when `kernel` already exists. FormLauncher handles one launch at a time. If an earlier test queued a launch, for example a saved slot's scene, and never played frames, that launch is still pending and gets ahead of the caller's own. Before returning, I play frames until no `CurtainForm` is open, since the curtain marks a launch in progress. A do-while plays at least one frame, so a launch that was queued but hasn't raised its curtain yet still gets a chance to start. The risk is that a curtain never closes and the loop hangs. That would show up as a stuck test rather than a wrong click, and I accept it.

To test this, a click on a button after a second boot, with a screen size different from the game's, should fire that button. A drag should end over the intended target. A test run right after one that loads a slot scene should see its own launch complete.